When the loading background is hidden and then shown again quickly, the delayed hide from the earlier transition still runs. It can turn the loading screen off in the middle of the new load. Showing the background should cancel any hide that is still pending, so the loading screen stays visible for the new load.

Today, setting BackgroundIsShow to false sets the slider to 1.0 and starts WaitForShowBillboard(false, 1) without keeping the coroutine handle. Setting it to true resets the slider to 0, activates Background and refreshes the panel. It does nothing about a hide coroutine that may still be waiting. If a new load starts inside that delay, the old coroutine probably finishes its wait and deactivates the background, or at least runs its billboard hide logic, against the new state. This is a race between the two transitions.

I'll keep the Coroutine returned by StartCoroutine in a field. In the show branch, I'll stop it and clear the field before I reactivate Background. I prefer this to a flag check inside WaitForShowBillboard because it cancels the stale work at its source and leaves the coroutine's own logic alone. Stopping a coroutine that has already finished is harmless, and I clear the field either way. It is still worth checking whether WaitForShowBillboard leaves any partial state that stopping it midway would strand. A test should hide the background, show it again within the delay, and confirm Background is still active after the delay passes.